The blink-on-hit coroutine in Hero_controller works, but it is hard to read. The colour variables have meaningless names like ttt02 and ttt, and there is a throwaway local used only for the final reset to full opacity. I want the code tidied so a reader can see at a glance that it fades the hero and then restores it. The visual behaviour must stay exactly the same.

The coroutine loops three times, counting i down from 3 while it stays above 0. On each pass it sets the Spine skeleton colour on the SkeletonMecanim to white with alpha 0.05, then 0.25, then 0.42, and waits 0.1 seconds after each step. After the loop it sets alpha back to 1. The only problem is naming. ttt02 says nothing about what the colour is for. ttt is a separate variable that exists only to be passed once. I'll rename the reused colour to fade, and pass the final opaque white colour straight into SetColor. This is purely cosmetic, so the alpha values, the waits and the loop bounds stay exactly as they are.

I considered going further: caching the GetComponent<Spine.Unity.SkeletonMecanim>() result, or driving the alphas from an array. Either would change more than the naming problem calls for, and caching the component could alter behaviour if the component is swapped at runtime. So I'm leaving those alone. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed, but a quick in-editor check should confirm the hero still flickers three times and ends fully opaque.